Printing a grid report has several failures. When a report has more than one header entry, every entry is drawn on the same line at the top margin, so they overlap into unreadable text, even though space is already set aside below for each one. Printing also throws on some data. A Date cell whose text is not a real date fails. A thousand-separated money cell fails unless its value is exactly a decimal. A Boolean cell with no value fails. Reports should print all header lines legibly and print whatever cell data they are given without crashing.

In the report-header loop, each entry's rectangle gets X from the page's horizontal offset and the left margin, and Y is fixed at queriedPageSettings.TopMargin. The height is one ReportHeaderRowHeight. The page header further down already reserves Count * ReportHeaderRowHeight for these rows. So the space exists, but every row is painted into the first slot of it. The loop index intReportHeaderPrintingData is already in scope. Offsetting Y by ReportHeaderRowHeight times that index fills the reserved block exactly, one row per slot, and needs no change to the page header's layout. I also rewrite the comment so it no longer states the overlap as intended behaviour.

For cell text, strValue is built from Value.ToString(). Then a Date column calls Convert.ToDateTime on the raw Value, which throws FormatException when the value is a string that is not a date. I switch this to DateTime.TryParse on strValue. When parsing succeeds, the text is formatted with "d" in Fundamental.CultureInfo as before. When it fails, the raw text prints unchanged. That matches the idea that printing should show data, not validate it.

One point needs care. TryParse on the ToString() of a boxed DateTime goes through the current culture, not Fundamental.CultureInfo. The round trip is probably consistent because both the ToString and the parse use the same current culture. Still, a test should cover a real DateTime value, a date string and a garbage string.

Thousand-separated money currently uses a hard (decimal) unbox. That only works for a boxed decimal, so a double, int or numeric string throws InvalidCastException. Convert.ToDecimal accepts any IConvertible numeric type as well as numeric strings, so I use it instead of writing per-type branches. A non-numeric string would still throw. I describe the accepted inputs in the comment but do not claim more than that.

For Boolean cells, the check-box branch casts Value straight to bool, so a null throws NullReferenceException. A null guard in front of the cast makes a missing value draw an unchecked box, which is the natural reading of "no value". A non-bool, non-null value would still fail on the cast. Widening that case is outside what I'm fixing here.

Tests should check three things. First, with three report header entries, each rectangle's Y is TopMargin plus 0, 1 and 2 row heights. Second, Date cells print correctly for a DateTime value and print unparseable text as-is. Third, money cells format for decimal, double, int and "1234.5" input, and a null Boolean draws an unchecked box without throwing. It is also worth confirming that the zero-blanking logic after formatting still blanks money zeros as before.